Several features (profile loading and saving, the online update check, the database table scripts and the setup wizard) need shared values that the project's global declarations do not provide yet: a registry value name, the update location and file prefix, a database-name placeholder and common error captions and messages. They should live in one place so these features build and report errors consistently.

The global module currently declares little more than PROFILE_FORMATTER for profile handling. The features that read the SSIS profile folder from the registry, check for updates, fill in table scripts and handle the wizard's Finish button have nowhere shared to get their names and texts from. I want these next to the existing profile declaration, not scattered as literals in each caller. AUTO_UPDATE_URL_FOLDER has to be a field, not a constant, because it is read from My.Settings.AutoUpdateURLFolder when the module initialises, so that setting must exist in the settings file. I keep the rest as public fields too, to match PROFILE_FORMATTER.

Some edge cases follow from how the values are used. The update file name is the folder, the prefix and "XML.htm" joined directly, so the configured folder probably needs its trailing separator. DB_PLACEHOLDER must match the "<DBNAME>" token in the scripts exactly. XTRAWIZARD_FIELD_FINISHBTN names a private field of the wizard control, so a lookup by that name finds nothing if the field is renamed. The callers still need a look to confirm they use these names. A test should check how the update path is built, that the placeholder is replaced in a script, and that the error messages keep their trailing ": " before the detail is appended.